The tray menu's connect/disconnect toggle is wired through an inline async lambda inside the tray setup. That makes its behaviour hard to read, reuse or test. The toggle should keep working exactly as it does today, but as a proper named handler on the form, so MainForm's setup code stays focused on layout and wiring.

Right now InitializeTray attaches an async lambda to trayToggle.Click. It runs through OperationInBackground. If IsConnected() or connectInProgress is true, it awaits Disconnect(false). Otherwise it awaits Connect(true) and catches any exception, passing it to ErrorFormatter.Classify and AppendLog. That keeps a click during a running connect from starting a second connect, and keeps connect errors inside the async handler. MainForm is being split across partial files, so I'm moving this logic into a named TrayToggle_Click method. That is clearer than the other option the code itself suggests, keeping the lambda inline. InitializeTray then just subscribes to it.

The new method has to keep all of that: the OperationInBackground wrapper, the check that includes connectInProgress, the Disconnect(false) argument, and the try/catch around Connect(true). It needs the usual (object, EventArgs) signature, and I still need to decide which partial file holds it. A test should check two things. A click while a connect is in progress disconnects and starts no second connect. A connect failure ends up classified in the log and does not escape the handler.